The item widget only comes in a regular size and an icon size, and callers cannot easily adjust how it looks. New screens need it inside text rows and requirement lists: the city PvE rewards tab and recipe requirements. They need a third, small size that uses the icon artwork. They also need simple controls to:

- show an item as a blueprint,
- switch off the quality effects,
- show the item half-desaturated,
- stop masks from clipping it,
- reach the loader of its sprite.

Without these, each screen has to work around the widget or copy its logic.

Today `ItemControl.Size` has only `Regular` and `Icon`. Several switches pick assets and tuning from it. For `Icon`, the ratio is 1.4f, the item and shadow sprites load "{name}_icon" with an empty fallback, the recipe overlay loads "recipe_small", and the glow uses a `samplingOffset` of 1. Blueprint display is driven by setting `mode` to `Mode.Recipe`. Quality effects are always rebuilt in `UpdateFX` once old children under `qualityFxContent` are destroyed. Callers have no way to skip that, to dim the item partly, or to change masking. The sprite loader `itemSpriteImage` is private.

The new PvE rewards rows and the recipe requirement entries place items next to text. They ask for `ItemControl.Size.Small` and set quality and data; the rewards rows also set `isBlueprint`. The event popup also carries an item with an `isBlueprint` flag. So the widget needs a small size and these toggles as plain properties.

I add `Small` to the enum rather than reuse `Icon`. Callers can then state the context they are in, and the two can diverge later if needed. For now, `Small` falls through with `Icon` in every switch: the ratio, the item and shadow sprite loads, the recipe overlay and the glow sampling offset. Any other place that switches on `Size`, in this file or elsewhere, still needs a look. A switch without a `Small` case would silently do nothing for it.

`isBlueprint` is a thin wrapper over `mode`. It is true only for `Mode.Recipe`. Setting it true selects `Recipe` and setting it false selects `Regular`, so the existing recipe path stays the single source of behaviour.

`hasEffects` defaults to true. `UpdateFX` still destroys old effects first and then returns early when effects are off. Turning effects off therefore clears anything already there, not just new ones.

`isHalfDesaturated` is applied at the end of `UpdateGlow` as a saturation of -0.5f. It overrides whatever the quality branches set, including the zero used when no sampling applies.

Both setters re-run their update only when the value actually changes and `data` is set. That avoids touching effects or the glow before the item is configured. `isMaskable` walks every `MaskableGraphic` in the children, including inactive ones, and sets `maskable`. It only reaches graphics that exist at that moment, so I should check whether effects added later by `UpdateFX` need the same treatment.

`itemImage` simply exposes `itemSpriteImage` read-only.

Since controls are pooled, the reset routine has to restore the new state. Alongside size, style and fxSize, I set `_hasEffects` back to true and `_isHalfDesaturated` back to false. Otherwise a reused control would carry a previous caller's dimming or missing effects.

Tests should pin down the following:

- A `Small` item requests the "_icon" sprite with an empty fallback for both item and shadow.
- `Small` uses "recipe_small" in blueprint mode and a `samplingOffset` of 1.
- `isBlueprint` round-trips with `mode`.
- With `hasEffects` false, `qualityFxContent` is empty after an update, and effects return when it is set back to true.
- `isHalfDesaturated` yields a saturation of -0.5 regardless of quality.
- Changing these flags before data is assigned does not throw.
- After reset, a control shows effects and full saturation again.